The screen that opens the report designers, and the print code that loads layouts, no longer work reliably. The bare name `Helper` is meant to reach LanveRo's path helper, but inside the IxnoVio namespace it probably now binds to something else. On top of that, the customer and employee statement templates are looked up with a hard-coded backslash path, so they are never found on a non-Windows host. Each designer button and each print job should open its layout from the same place as before, and the statements should find their .frx files on any platform.

Today every designer button on this screen other than the two statements builds an XtraReport, calls `LoadLayout(Helper.GetReportPath(name, flag))` and then `ShowDesigner()`. The four caption-keyed layouts and E-Dönüşüm pass `true`. The collection, ticket and label layouts are keyed by report class name and pass `false`. The two FastReport statements skip the helper. They build `Application.StartupPath + "\\AllReports\\CustomerExtra.frx"` (or EmployeeExtra.frx), check `File.Exists`, and only then load and design. If the file is absent they show a warning and open no designer.

The first problem is name resolution. The helper that knows the layout folders lives in LanveRo. But the IxnoVio project probably has a nested `IxnoVio.Helper` namespace, which holds things like `UserAuthorityHelper`. Inside `namespace IxnoVio`, the simple name `Helper` finds that nested namespace before any type brought in by a using directive. So `Helper.GetReportPath` points at a namespace, not at the class. A using alias at the top of the file would be shadowed the same way. An alias named `Helper` inside the namespace block would clash with the nested namespace as well. Writing `LanveRo.Helper` at each call is explicit, needs no extra plumbing, and leaves no doubt about which helper is meant. I'll update the comments that say "Helper.GetReportPath" to the qualified name, so the guidance about matching names and flags still points at the right method.

The second problem is the statements. A literal backslash separator only works on Windows. Elsewhere the string becomes one odd file name in StartupPath's parent folder, `File.Exists` is false, and the user gets the warning instead of the designer. Building the path with `System.IO.Path.Combine(Application.StartupPath, "AllReports", "CustomerExtra.frx")` gives the same location on Windows and the right one elsewhere. I'm keeping the `File.Exists` guard and the warning exactly as they are, so a missing template still degrades the same way. The local variable is named `Path`, which shadows the `System.IO.Path` type inside these methods. So the call has to be written fully qualified as `System.IO.Path.Combine`; otherwise it would try to call `Combine` on a string.

Nothing else about the buttons changes. The layout names, the `true`/`false` flags and the report classes all stay as they are, so existing saved layouts keep loading from the same keys. I'm deliberately not moving the statements over to `GetReportPath`. They are FastReport templates shipped beside the program, not user-editable DevExpress layouts in the config folder.

The same qualification is needed wherever IxnoVio code calls the LanveRo helper. In the print helper that covers the static `InvoicePath` initialised from `GetEInvoicePath`, every `GetReportPath` call for bills, vouchers, prints, E-Dönüşüm and the customer collection, and `GetLabelPath` for labels. Any other IxnoVio file still using the bare name, such as a sound path lookup, needs the same treatment and a quick search.

Tests should drive the print jobs the way the program does after a save. They should point XDG_CONFIG_HOME at a temporary folder, so LanveRo's layout folders belong to the test, and spool output to a PDF. That checks that each paper type loads its layout through the qualified helper. For the statements, a test should copy the shipped .frx files into `AllReports` under `Application.StartupPath` and confirm the template is found and loaded on a non-Windows host. It should then remove them and confirm that only the warning appears.